Several game UI tests simulate a second player at the table, and each one builds that player by hand. It opens its own TCP connection, writes login and join-game frames on the lobby channel, then writes its game commands. This copy-paste is long and easy to get subtly wrong. Tests should be able to say "another player named X joins game Y and sends these commands" in one line.

Today the FunkyMonkey stake test creates a TcpClient to 127.0.0.1 on server.Port. It builds a LOGIN command carrying "player2" and a JOIN_GAME command carrying the game id and GAME_NAME, then writes login, join and a bet frame. The OK2 and CrazyShark tests repeat the same sequence with different ids, names and game commands. The CrazyShark version holds the stream in a local and uses `using`. I am moving this into a protected helper on the shared test base, next to WaitFor, because that base already owns `server`. The helper takes name, game id, game name and a params array of commands. It connects to IPAddress.Loopback, writes login and join on CHANNEL_LOBBY and each command on CHANNEL_GAME, then returns the client. Callers still own the connection's lifetime: OK2 closes it to test the leave push, and CrazyShark keeps `using`.

The frame order must stay the same: login, then join, then game commands, all on one stream. The base file needs System.Net, System.Net.Sockets and Gt2.Common imports. The existing assertions are the test of this change. The other player's coins appear on Pair13, the OK2 player list includes and then drops player2, and the shark common stake reads "500 (1)". These should pass unchanged through the helper.